When a transport is reused with a different path or a different parking lot, it keeps following the spline and endpoints it was first built for. The tween should be rebuilt whenever the path name or parking changes, so transports go where they are sent.

Right now SetupGoKit returns early as soon as tweenPath is non-null. The comment even admits it: later calls keep the first parking's endpoints even if another parking is passed. So once a TransportFollowPath has built its GoSpline, any later call with a new pathName or a different IParkingLotState silently reuses the stale tween. I could drop the guard entirely and always rebuild. But that throws away the cheap reuse when the same transport is set up again for the same route. Instead I'll remember the pathName and parking the current tween was built for. I'll skip work only when tweenPath exists and both still match.

The parking check uses reference equality, which is what I want here: a different lot object means different endpoints. I record the pair before building. If buildPath throws partway, tweenPath is already non-null and the pair is already recorded, so the guard will not force a rebuild next time for the same pair. I should check whether the old tween needs stopping or destroying before it is replaced; that is probably worth a look. A test should set up once, set up again with a different parking or path, and assert the tween is rebuilt. It should also assert that a repeat call with the same pair leaves the existing tweenPath in place.